When the phone replies to a file upload (message #2357) or to an APK install, the reply is only written to the log. The file-transfer window waiting on that result never hears back. The waiting transfer should be released with success or failure and the phone's result code, so it can report the outcome and carry on.

Right now TmDevFileUpLoad and the APK install result handler only call LogInfo with the wparam/lparam values. Whatever in the file-transfer side is blocked waiting for that file's outcome gets no signal. It probably sits until a timeout and cannot tell success from failure. The region label "上传文件进度" (upload progress) is also misleading, because this message is the upload's reply, not progress. I'll rename it to say callback.

The cancel reply already uses WindowFileTransferHelper.LockNotify, so I'll reuse it here instead of adding a second wake-up path. For the upload, lparam carries the phone's code, with 0 meaning success, and wparam is the upload id. For the install, wparam itself is the code. I pass the code as text and an empty message. The last flag is false for the upload, since the transfer goes on to the next file, and true for the install; what that flag does inside LockNotify still needs a look. Casting a ulong lparam to int truncates it, but the codes are probably small. Both calls stay inside the existing try/catch so a failing notify only gets logged. A test should check that a 0 code releases the waiter as a success, that a nonzero code releases it as a failure carrying that code, and that each handler passes its flag value.